In the Sound class, the volume helpers and the music fade step keep their intermediate values in a variable called `num`. The name says nothing about what the value is. In one place it is the linear product of the volume factors before squaring. In another it is the square root of the current music volume during a fade. Readers have to work out the perceptual curve themselves. The values should be named for what they hold, with behaviour unchanged.

`GetFinalSfxVolume` multiplies the volume, the group volume and `masterVolume` into `num`. It then returns the square clamped to 0–1. `GetFinalMusicVolume` does the same with `musicVolume`. The music fade in the update path uses `num` differently. It takes the square root of `music.curVolume` (0 when `curVolume` is not above 0). It moves that value toward the square root of `volumeTarget` at 1/`volumeFadeTime` per second, then squares it back into `curVolume`. The existing comment already explains this, but with `num` holding two different meanings the code does not back the comment up. I will rename the values to `linearVolume` in the two getters and `rootVolume` in the fade. This mirrors the wider naming cleanup elsewhere in the project, such as `units`/`tens` and `parsed`.

This is a rename only. The arithmetic, the clamp, the zero guard before `Mathf.Sqrt`, and the 0.01 fade-out threshold all stay as they are. All three names are locals, so nothing outside these methods depends on them. A test only needs to confirm the outputs are unchanged. For example, `GetFinalSfxVolume(0.5, 1)` with master volume 1 should still give 0.25. A fade starting at `curVolume` 0.25 should still step from a root of 0.5 toward the target's root.